The invoice history page crashes or silently shows nothing when the invoice history response has no amounts list, or when that list is empty. Any failure in loading is swallowed by an empty catch, so the loading indicator never clears and the user gets no feedback. The page should still load when amounts are missing, and it should show the error to the user when loading fails.

Today the method starts GetInvoiceHistoryMobile through Task.Run and then reads ss.Result right away. That blocks the thread, which is bad inside an async method. It then calls SetColonForLabel with ss?.Result?.invAmountslist[0]. The null-conditional operators do not protect the indexer. If invAmountslist is null, indexing it throws a NullReferenceException, and if the list is empty, the index throws. The same expression comes back later when gridTotals.BindingContext is set. Every exception lands in catch (Exception ex) { }, so the loading alert stays up and the user sees nothing.

I'll await the task before touching Result. I'll take the first amounts entry once with FirstOrDefault on a null-conditional list, call SetColonForLabel only when that entry is not null, and reuse the same local for gridTotals. That way there is one safe lookup instead of two indexings. This probably requires System.Linq to be imported, which I still need to check. In the catch, I'll hide the loading alert through IAlertProcess and show ex.Message with DisplayAlert. Tests should cover a null list, an empty list, and a service exception, and they should confirm that the alert is dismissed and a message appears.